When building transfers for a SeaNet terminal device, two things go wrong. If the current formatter is not a SeaNet formatter, the code crashes instead of finishing quietly. And when an ignore-job-number transfer's empty job was already sent to this terminal for the medium, that medium's pending transfers are dropped entirely. Only the duplicate empty job should be skipped, and nothing should crash.

Inside the Vnt transaction scope, the formatter comes from `scope.FormattersManager.GetFormatter() as ISeaNetFormatter`. When the active formatter is a different kind, the cast yields null, and later use of `formatter` probably throws. SeaNet-specific transfers cannot be built without a SeaNet formatter, so the sensible result is to return `mediaWithTransfers` unchanged at that point. I prefer that to throwing or to scattering null checks further down. A test should configure a non-SeaNet formatter and expect the collection back with no exception.

The second issue is in the loop over reference transfers. For a transfer with `IgnoreJobNumber`, the code creates an empty job through `CreateNewJobTransfer` and clears its changes. When `transferredToThisTerminalDevice` already has an ignore-job-number entry for the same `MediumId`, the code calls `continue`. That skips the empty job, but it also skips everything after it in the iteration, which probably means the medium's real transfers are never assembled. The comment says only that empty job should be skipped. I'll fold the "already transferred" test into the `if` condition, so the empty job is created only when none exists yet and the rest of the iteration always runs. Tests should cover both cases. With an ignore-job entry already transferred, the remaining transfers still appear and no second empty job is added. With no prior entry, exactly one empty job is added.